The migration test only checks that the migrated local server password is no longer stored as plain text. It would still pass if the password were garbled or lost. The test should confirm that the stored value decodes back to the original password, so that a user's saved credential survives migration.

At present the settings migration test asserts that the server's stored Password is not equal to "local-secret". That shows only that something changed the value. An empty string, a wrong encoding, or a value protected in a form the client cannot read would all pass. What matters to the user is that the client can recover the password after migration, so the assertion should be a round trip. I plan to run the stored value through ProtectedStringCodec's Unprotect and compare the result with "local-secret".

I use the codec here rather than copying its decoding steps into the test. That keeps the test tied to the same format the client reads, and it fails loudly if the migrator writes a different format. Unprotect probably depends on the current user or machine context, so the test has to run under the same account that did the migration, which it already does. The neighbouring assertions stay as they are, including the check that no Value in Settings is exactly "company-secret".